The toast helper carries some noise: the fade-out calls cast the fade duration to uint even though that cast appears redundant, and the popup constructor stores the built toast in a throwaway local. I'd like this tidied so the code reads cleanly, with toast behaviour unchanged.

In ToastService, the fade duration reaches FadeToAsync in two places: once on the toast view after the VisibleMs delay, and once on popup.Content when the popup is still in MopupService.Instance.PopupStack. Both pass FadeOutMs wrapped in a (uint) cast. Since I intend to drop the cast, FadeOutMs is probably already a type that converts implicitly to FadeToAsync's length parameter. I still need to check its declaration before removing the cast. If it were a non-constant signed int, the cast would be doing real work and removing it would break the build. The popup constructor also assigns BuildToast(message) to a local named toast, then copies it into Content and never uses it again.

I'm dropping the casts rather than changing the parameter or adding a helper, because the duration itself stays the same and only the noise goes. The local gets inlined into the Content assignment. Fade timing, easing, and the removal order are all unchanged. No new test is needed. The existing build and a quick manual check that toasts still fade out and close are enough.